In the word-detail view, the affix ("词缀") branch and the fallback branch both repeat the same setup of the current word, copied separately in each case. That makes them easy to let drift apart. Merge them into one path that keeps what users see: affixes still show their list of cognate words, and sentences still show example sentences with no cognate list.

Today the Select Case has a "词缀" case and a Case Else. Both set Word.cm to cell, clear Word.py and set Word.cy from WordInfor(n, 1). Then the affix case calls GetYyTgc(cell) and sets Hxdm to CyjlStr, while the else case calls GetEngJz(n) and sets Hxdm to Nothing. The shared assignments are written twice, so a later fix to one copy could easily miss the other. I'll fold both into a single Case Else that does the common setup once. Inside it, a check on treePath(1) = "词缀" picks between the cognate lookup and the example-sentence lookup. A short comment will mark which category gets which behaviour.

The selector is probably treePath(1) as well. If so, the inner check matches the old case label, and each category keeps its old path while anything else still falls to GetEngJz. That is worth confirming. The earlier cases, including the one that enables mnuFj and LabelGxjg, stay as they are, as does the image lookup after End Select. A test should check that an affix node fills Hxdm from CyjlStr, and that a sentence node leaves Hxdm as Nothing and loads example sentences.